Topic patterns that use "**" as a trailing wildcard do not work in the destination matcher. Only ">" matches the remainder of a topic. A subscription such as "a.**" fails against a topic with more levels, because the token-count check rejects it before any tokens are compared. Subscribers using "**" should receive the same messages they would get with ">".

Today the matcher splits both the wildcard pattern and the topic on '.'. It rejects the match early when the topic's token count minus the pattern's is anything other than 0 or -1, unless the pattern contains ">". It then walks the tokens in pairs. A "*" token skips one level, and a ">" token sets bmatch and stops. A "**" token gets neither treatment. It fails the count check on deeper topics, and inside the loop it is compared as a literal. The smallest fix is to give the all-levels wildcard constant, ConstsMessage.ALL_WILDCARD, the same two exemptions ">" already has. That keeps one code path for both forms, instead of rewriting "**" to ">" ahead of time. I also update the comments to match.

The check uses IndexOf, so any "**" anywhere in the pattern string skips the count check, just as any ">" does today. I'll match that behaviour rather than tighten it here. Tests should show that "a.**" matches "a.b.c" and "a.b". They should also show that "a.*" still fails against "a.b.c" and that ">" behaves as before. The end-to-end client tests probably depend on these subscriptions delivering pushes.